When I switch from one menu screen to another, the cursor goes back to the first row, but the list stays scrolled where the previous screen left it. The selected first row can then be off-screen. Each screen should open at the top with its first row visible.

ChangeState sets state_ and resets select_ to 0, but it leaves scrollValue_ alone, and its doc comment even says so. The new screen therefore inherits the old scroll offset. If the previous screen was scrolled down, row 0 of the new screen sits above the visible window. The simplest fix is to reset scrollValue_ to 0 in ChangeState as well, and update the comment. Clamping the offset later in the scroll code would not be enough, because it could still leave the selected row out of view. Every screen change already goes through this one method, so nothing else should need its own reset.

While I'm here, the comment on the STATE_MAIN chain also needs fixing. It claims that i ends up equal to the row count. That is wrong: the chain stops at the selected row, so i only reaches select_ + 1. The selection and scroll code probably needs its own row count rather than reading i, and I need to check each state where that count is used. A test should scroll down on one screen, switch screens, and confirm that scrollValue_ is 0 and select_ is 0. It should also move the cursor past the last row and confirm that wrapping or clamping uses the real row count.